The printer-availability check reports an errored or offline printer as ready. It compares the WMI PrinterState value against a localized error word, which never matches a numeric status. It also leaves WMI searcher and result objects undisposed. The check should detect error and offline states reliably.

Right now the method queries WIN32_Printer, finds the printer whose Name matches case-insensitively, and returns false only if PrinterState, lowercased, equals the Russian word for "error". PrinterState is a numeric bitmask of spooler status flags, so that text comparison probably never succeeds. The result is that a printer in an error or offline state gets reported as available. The fix is to convert the value to an unsigned integer and test the error bit (0x2) and the offline bit (0x80) together. I prefer this over matching other strings because it does not depend on locale. If no printer matches, the method still returns false.

Separately, the searcher, the collection from Get(), and each ManagementObject are never disposed, and that leaks COM resources on repeated calls. I'll wrap each of them in using blocks so they are released even on early return. The scope connect stays as it is. A test should pin down that state 0 returns true, that 0x2 and 0x80 each return false, and that an unknown name returns false.